Loading the city list opens CityList.txt and never closes it, so the file handle stays open until the garbage collector gets to the reader. This can keep the file locked while the program runs. The file should be released as soon as reading finishes, including when reading fails.

The city list loader builds the path from GlobalResources.GetMyRootPath() plus "CityList.txt". If the file exists, it creates a StreamReader and reads tab-separated lines until EndOfStream. Each line with at least four fields becomes an Item holding country, name, latitude and longitude. The reader is never disposed. An exception from ReadLine or SafeToDouble, and even a normal finish, leaves the handle open until finalization. Other tools or a later reload may then find the file held.

I'll wrap the reader in a using block. That disposes it on every exit path and reads better than an explicit Close in a try/finally. The parsing logic stays exactly as it is, including the check for at least four parts and the Latitide spelling. A test should load a sample file and confirm the items are parsed. Right after loading, it should open the same file for exclusive write and expect no sharing error.